When a run starts, nothing in the tests checks how the camera settles into its horizontal offset from the hero. It should ease in step by step instead of snapping, and a test should pin that behaviour down so later changes to the camera or engine cannot quietly break it.

RunRules already covers starting a run after the Returning setup, but nothing looks at the camera in the frames that follow. I want a test that starts a run the usual way, steps Engine.Frame sixty times, and each frame reads the difference between CameraBhvr.obj's and Hero.obj's local x. I round it to two places so float noise doesn't create false changes. Then I keep a value only when it differs from the one before it, since the camera may hold a value over several frames and I care about the steps it goes through, not how long each one lasts.

The expected trail is -0.31, -0.62, -0.93, -1.24, -1.55: even increments that stop at the final offset. The first reading may still be 0 if the camera hasn't moved on the first frame, so I drop a leading zero before comparing. Sixty frames should be plenty to reach the resting value. Comparing the exact sequence pins down the step size, the direction and where it stops.